Across the Kendo UI MVC VSX extension, many small helpers put a computed value into a local variable that exists only to be returned, or only to be assigned to a field, on the next line. This adds noise and makes simple methods look more involved than they are. The code should return or assign these values directly, with no change in behaviour, so the code is easier to read.

In the skins control, the method that lists skins builds a `SkinLister` and stores `lister.GetNonMobileSkins()` in `skins` before returning it. `GetProjectSkinsFolder`, `GetDistributionSkinsFolder` and `GetMainAssemblyLoadInformation` work the same way: each stores its result in a local (`projectSkinsFolder`, `distributionSkinsFolder`, `mainAssemblyLoadInformation`) and returns it on the next line. None of these locals is used again, checked or logged, so they add nothing. I'll return the expressions directly. The `as string` cast keeps its null-on-mismatch behaviour, and the early `string.Empty` return when the property data is missing stays as it is. The comment about going four levels up to the styles folder stays in place, because the `Path.Combine` it describes is still there.

The same pattern turns up in other classes: the versioned-folder helpers, the binaries-folder setup that assigns to `this.binariesFolderPath`, the project-folder skins helper, and the CDN/local entry selector. I'll apply the same edit to each and keep their explanatory comments. I'm not collapsing anything that has side effects, so call order stays the same. This is pure restructuring, so no new tests are needed. The existing tests for skin listing and folder paths should pass unchanged, and that is the check that matters.